Two problems affect wires around inserted blocks and cables built from polylines. First, the wire search near an inserted block only looks at the upper-left quarter of the block's grown bounding box, so wires touching the block elsewhere are missed. Second, building a cable from a polyline ignores the caller's choice of source or destination signal, so the cable always gets the source port type. Both should honour the full box and the caller's choice.

Right now the crossing window is built from the grown box's Center and UpperLeft. For a 10 by 10 box at the origin grown by 0.5, that gives x -0.5..5 and y 5..10.5, so a wire that crosses into the right half or the lower half is not selected before filterWires is applied. I only need to swap those two points for bo.Min and bo.Max, so the window covers the whole expanded box, -0.5..10.5 on both axes. The 0.5 expansion and the CrossingWindowRectangle mode stay as they are. I'll update the comment above the points so it describes the full sweep and no longer the quarter.

In CreateCableFromSD taking a vdPolyline, the UseSourceSig parameter is accepted but dropped. The call goes to the three-argument overload, and the doc comment even admits the lookup always uses the source port type. Rather than inventing new handling, I'll forward to the existing overload that takes the source, destination, a third argument, the document and the flag. I pass null for that third argument, which is probably an optional block or insert reference. I still need to check that this overload copes with null there. The summary gets rewritten to say the flag picks source or destination. Tests should check that a wire touching only the lower-right of a block is found, and that passing false yields the destination port type.